On Mono, the data-source-backed choice lists in the rule parameters grid misbehave. The dropdown opens at the first item rather than the current choice. Picking an item stores its name rather than its key. Opening a list can rebind the grid and move the current cell. The grid should show the item's name, open at the current item, and keep the key, the same as it does under .NET.

Right now the form handles dgData.CellFormatting with a private handler. For a combo cell with a DataSource, that handler walks cell.Items as DataRowView rows. It matches each row's ValueMember against e.Value as text and swaps in the DisplayMember. That fixes only what the cell displays. Under Mono the editing combo still opens at the first item. The committed value is the name, which Mono then parses as the value's type. Mono also binds anew when the form first makes a binding context, which the opening list triggers. The handler also assumes DataRowView items, which is narrower than it needs to be.

Other grids probably need the same help, so rather than grow this per-form handler I'll call the shared TelveTor.Utilities.DgvUtils.SetComboBoxCellMembers(dgData) and delete the local method. That helper covers formatting, editing-control selection, turning a committed name back into the key, restoring the value on a cancelled edit, and forcing the binding context once the handle exists. It is meant to leave .NET behaviour alone. dgData_CellValueChanged stays virtual and empty for subclasses. A test should check three things: the cell displays the name, a pick stores the key, and a cancelled edit keeps the original value.